Two problems come up when generating PowerPoint slides. If slide creation fails, the COM message filter stays registered after the error dialog appears, so later COM calls in the process keep the retry behaviour. Also, the blank slide meant to be black does not come out black. Both should behave correctly.

Right now MessageFilter.Register() runs before the first COM call, and the comment says it is revoked only on the success path. The catch block shows the error message box and rethrows without revoking. That leaves the filter installed on the thread after a failure. I'll call MessageFilter.Revoke() at the start of the catch, before the dialog, and update the comment to match. A finally block would also work, but the success path already revokes somewhere in the try. Moving that into a finally would mean restructuring and checking that nothing runs after it, so a revoke in the catch is the smaller change. I should probably check that a second Revoke is harmless in case the failure happens after the success-path revoke.

The blank slide background sets ForeColor.RGB from Color.Black.ToArgb(). That value has the alpha byte set and the ARGB byte order, but Office expects an OLE BGR integer. So the value is wrong and probably not black. ColorTranslator.ToOle(Color.Black) gives the correct value. Other RGB assignments elsewhere may have the same mistake and are worth a look. A test should check that the blank slide's fill is black, and that the filter is revoked after a forced failure.